Loading an Archive from a stream that hands back fewer bytes per read than asked for, as network or compressed streams do, fails with END_OF_FILE even though the data is all there. Loading should work with such streams. It should still report END_OF_FILE only when the stream really ends early.

Today the read path calls RawRead once for nTotalSize bytes, into m_Buffer or a fresh array. It treats any shortfall as the end of the file. That assumes a single Read fills the request, which Stream does not promise. A trickling stream returns part of the data, and we throw END_OF_FILE on a perfectly good archive. I plan to keep calling RawRead at an advancing offset for the remaining count. I stop when all nTotalSize bytes have arrived or when a call returns zero, which is the real end of the stream. Then I keep the existing check and exception, so truncated data still leaves the target untouched and raises END_OF_FILE.

For tests, I want a stream that yields at most three bytes per read. A string and a long array written through it should read back intact. A stream holding five bytes, read as a long, must still raise END_OF_FILE.